After the main page opens the login page and comes back, the banner and branch timers started on the earlier appearance keep running next to the new ones, so timers pile up with each visit. Only one banner timer and one branch timer should stay active per appearance.

The page probably starts its banner timer (one step every 3 seconds) and a branch timer each time it appears, and nothing ends the old ones when it goes away. The current test only counts SelectedIndex changes on MainCarouselView over 10 seconds and accepts 2 to 3 steps. That loose range says nothing about how many timers are alive. Repeated timers can also hide or distort the count. I would rather make each timer callback notice that its appearance is over and return false, so the timer ends itself. The other choice is some cancel handle per timer. Returning false fits how device timers stop, but an old timer only dies at its next tick.

So the test has to wait long enough for every earlier timer to fire once. Then it asserts that exactly 2 timers remain, the banner and branch timers of the new appearance. I use 5.5 seconds, which covers the 3-second banner period. I still need to check that the branch timer's period also fits inside that wait. The phone harness has to report its running timer count, and the disappearing handler must mark the current appearance as finished.